Two integration tests that share one game world are flaky depending on what earlier tests left behind. The lobby test names its room after the process id, so repeated runs in one process can collide. The rename test assumes the player has no rename card. Earlier tests may have given the role one, since it doubles as the lantern's skip card. Each test should run correctly no matter what ran before it.

Two tests depend on state they don't own. TheLobbyListsARoomAnotherPlayerMade builds the host's room name as "Host" plus Environment.ProcessId. Every call in the same process therefore produces the same name, and a leftover room or role from an earlier call can make the lookup ambiguous. OtherRole.NextName("Host") probably hands out a fresh name per call, and reusing it matches how other roles are named. I still need to check that it returns a unique string.

The rename test clicks m_BtnName and expects the change-name flow. But item 31003 is both the rename card and the lantern's skip card, and earlier tests may have left the role holding one. That would probably change what the button does. Before clicking, I'll take the server lock, find the role with World.FindRole, and call ActivitiesArea.Take on its session for whatever ActivitiesArea.Held reports. Resetting server-side keeps the test independent of the order tests run in. Because the client learns of the change asynchronously, I'll Pump until RoleItem.GetItemByType(31003) is null. That wait also asserts the removal reached the client. I still need to confirm Take behaves correctly when the held count is zero.